Under Mono, the data layer cannot always read its own appSettings. When a web service client has been created in the process, the configuration that ConfigurationManager reads gets replaced, so keys like "SqlProvider" come back empty. The data layer then quietly falls back to the default SQL Server provider. Settings in the program's .config should be honored even in that situation.

The Factory property reads "SqlProvider" straight from ConfigurationManager.AppSettings. If the value is blank it uses "System.Data.SqlClient". Otherwise it loads the type when the name contains a comma, or goes through DbProviderFactories. Under Mono a web service client replaces the configuration that ConfigurationManager.AppSettings serves, so a provider configured in the program's .config is lost. The code then picks SqlClient without any error. The file itself is still present at AppDomain.CurrentDomain.SetupInformation.ConfigurationFile, so I can open it with OpenMappedExeConfiguration and read appSettings from it directly.

I'll add a Friend Setting(Key) helper. It tries ConfigurationManager first, which keeps the current behaviour on .NET. It falls back to the mapped file only when that value is null or empty. Unlike the test helper, it must return Nothing when the key is missing from the file, so that the existing IsNullOrWhiteSpace default to SqlClient still applies. Other reads of AppSettings in this layer probably have the same problem and should go through the helper; that needs a look. A test should check that a key present in the .config is returned even when ConfigurationManager yields nothing, and that a missing key returns Nothing. The test projects also need their own small settings reader for SystemConnectionString and InterfaseConnectionString.